There is no automated check of how the level ends. Nothing verifies that the boss creator spawns exactly one boss, that killing the boss increments the bosses-killed variable, that the "Kill the boss" mission then shows as done, or that the victory window appears. Regressions in this end-of-game flow go unnoticed, and a level-test covering it is wanted.

The existing level tests drive the game with Game.Play and Host.Run and then assert on tagged objects, such as the count of BasicZombie. I want the same style for the boss sequence. The BossCreator has an EffectCreate component whose createdArray should hold exactly one object, and that object's CharacterStatus should carry the Tier3Zombie tag. Before the boss dies, the BossesKilled entry in Variables.variables.vars should be 0 and the victory window on MasterGUI's hud should be inactive. To keep the assertions readable I'll add two small static helpers. One reads the mission main text and the other reads a variable as a float.

To trigger the death I start the boss's Die coroutine at its own position instead of simulating damage. That keeps the test about the kill counting and the victory, not about combat. Then I run the host for a few seconds so the delayed effects can settle. The test should pin down that BossesKilled becomes 1 and that the mission text exactly matches the expected colour-coded completed line for "Kill the boss". It should also check that the victory window and the victory widget are both active.